The action that launches the EvnoRio.Gui.exe console beside the application has to build and run when the application targets .NET Framework 4.8. Today it passes the server settings (address, DNS/SPN/UPN identity names, connection timeout, data chunk size) through an API that net48 lacks, so the build fails there. The console must still get the same six srvadr/srvdns/srvspn/srvupn/srvcto/srvdcs arguments, each arriving as a single argument even when a value contains spaces, with numbers in invariant culture. Stale using directives across the action files should go as well.

Right now the launch code builds a ProcessStartInfo for EvnoRio.Gui.exe in the executable's directory. It adds each key=value pair to startInfo.ArgumentList, which quotes them for us. On net48, ProcessStartInfo has no ArgumentList, only the single Arguments string, so this code cannot compile for that target. The numeric values already use CultureInfo.InvariantCulture, and that must stay the same.

I could keep ArgumentList behind conditional compilation and add a separate net48 branch. But that leaves two launch paths to keep in step. I'd rather use one path that works everywhere. I collect the pairs into a plain List<string>, wrap each in double quotes, and join them with spaces into startInfo.Arguments. That needs a using for System.Linq for the Select call. Wrapping in quotes covers the common case, such as an address or identity name with spaces. It does not escape anything, though, so a value with an embedded double quote or a trailing backslash would not reach the console intact the way ArgumentList would have delivered it. That case still needs a look before I treat this as equal to the old behaviour. The using for ElleRen.Core.Connecting in this file appears to be unused, so I drop it. The same goes for the stale Connecting, CommandProcessing.Runtime, CommandBuilders, ModelExchange.Mem and similar usings in the other action files, probably so they don't get in the way of the net48 build. One file now needs a Project alias to resolve an ambiguous name.

A test should check the command line the console receives. It should get exactly six arguments, each in key=value form. A server address with spaces should stay one argument. The timeout and chunk size should format with a dot under a comma-decimal culture.